The symbol editor's grid code is hard to follow because of misleading and abbreviated names. The flag passed to `SaveUslov` is called `isnewitm`, but it holds false for a new row and true for an existing one, which is the opposite of what the name says. The row-handle field and parameter use the cryptic abbreviation "hndlr". The network-editing form uses yet another name, `append`, for the same kind of flag. All of these should have clear names that match what the values mean and are consistent between the two forms. Behaviour must not change.

In the row-saving handler of the symbol grid, a local `isnewitm` starts out true. When the row handle is negative, meaning the new-item row, the code takes `Max_CL_USL_ID() + 1` as the id, flips the flag with `isnewitm = !isnewitm`, sets `STATUS` to "A", and writes the id into `CL_USL_ID`. For an existing row it reads the id from `CL_USL_ID`. The flag then goes to `DBHelper.SaveUslov(id, row, isnewitm)`. The comment already says it: SaveUslov receives false for a new row and true for an existing one. So the variable is true exactly when the item is not new. The name states the reverse of the value, and that is a trap for anyone who later writes `if (isnewitm)`.

The network form has the same pattern under a different name. Its `append` starts true and is set to false when `e.RowHandle < 0`, and it is passed to `DBHelper.SaveNetWork`. "Append" suggests an insert, which is once again the reverse of the true case. I want one name in both places that reads correctly. `exists` fits: true means the row is already a data row with a database record, and false means it has to be created. I am keeping the flip and the `< 0` test as they are rather than rewriting them as `exists = e.RowHandle >= 0` or similar. This is meant to be a pure rename, and leaving the control flow alone means the existing comments ("Flips the flag to false…") stay accurate. I only adjust the network form's comment so it names the new variable.

I could instead invert the value so that `isnewitm` really means "new". That would require changing what `SaveUslov` and `SaveNetWork` expect, and those methods live in DBHelper. Changing their contract is a much bigger and riskier edit than renaming locals, so I leave their semantics alone. I should still look at DBHelper's parameter names, and if they are misleading too, fix them separately.

The second rename is `_curr_row_hndlr`, which becomes `_curr_row_handle`, and the `row_hndlr` parameter of `NewImage`, which becomes `row_handle`. The field is set in `viewgrUslov_PopupMenuShowing` from `e.HitInfo.RowHandle` and read later by `ChangePicture_Click` and `DeletePicture_Click` after the menu closes. "Handle" is the DevExpress term, so the new name matches `RowHandle`. Every use has to move together: the declaration, the assignment in the popup handler, the two clicks, the recursive `NewImage(row_handle)` call when the user rejects a file outside `pathImage`, and the two `SetRowCellValue` calls for `NAME` and `ImageMark`. All of these are private, so nothing outside the class should break. I will still search the project for the old names, including the designer file, in case an event hookup or reflection-based reference exists.

For edge cases, nothing changes at runtime. The negative-handle branch still assigns the max-plus-one id, and positive handles still take the stored id. The popup field still holds whatever handle was hit, and that could be a negative or invalid handle if the menu opens off a data row. The rename does not affect that.

A test should pin down the contract the new name describes. When the new-item row is saved, `SaveUslov` and `SaveNetWork` receive false. When an existing row is saved, they receive true. For the symbol grid, the test should also check that the new row gets `STATUS` "A" and `CL_USL_ID` equal to the previous maximum plus one. A quick manual check that Change and Delete picture still act on the clicked row would cover the handle rename.